The timing variable in the grid databinding method has the unclear name `afterqq`. It marks the moment right after the query, before databinding and pager building start. Give it a descriptive name so the timing code and its syslog message are easy to follow. Behaviour must not change.

The method records `DateTime.Now` into `afterqq` once the query work is done. It then builds a `DataView` from `da`, binds `AssetManagementGrid` to `view.ToTable()`, and updates `updatePanel_gvAssets`. At the end it subtracts `afterqq` from `end` to get `span2`, which it writes to the syslog with the label "Databinding and Pager Stringbuilder". The name `afterqq` says nothing about what it marks, so readers have to trace it to see that it is the post-query timestamp. I'll rename it to `afterQuery`, which states the meaning directly and matches the camelCase of nearby locals.

The variable is local and has exactly two uses: the assignment and the subtraction. Only those two references need to change. The log message, `span2`, and the timing logic stay the same. Nothing outside the method can refer to a local, so no other file is affected. A build that compiles and an unchanged log line are enough; a dedicated test would add little.